On the Purchase screen, the item cards don't reflect what is owned. After restoring purchases, characters the player owns still appear locked until the scene reloads. After a failed purchase, such as not enough rubies, no card shows as selected, not even the character currently in use. The cards should show locked, unlocked and selected state correctly at all times.

Today CheckItems walks `itemPrefabs`, calls Lock on each prefab's PlayerInfo, and then Unlock if `IStore.IsPurchased` reports the name as bought. Those are prefab assets, not the cards on screen, so a restore that calls CheckItems changes nothing the player can see. The fix is to iterate `currentItems` instead. That is probably the array of instantiated cards, and I still need to check that it is filled before CheckItems can run. The names must also keep matching the store ids, so cloned objects must not carry a "(Clone)" suffix that breaks `IsPurchased`. Since CheckItems now resets every visible card, it is also the natural place to mark the card whose name equals `GetLastPlayerName()` with `selectedSprite` on its `bg`.

The failure branch of the purchase flow needs the same care. PlayerInfo.Select deselects every card before the attempt, so when the purchase fails I call CheckItems to re-lock and re-highlight the card in use, and only then play the error sound and shake the balance holder. A test should give a character (char7) through IStore, press RestorePurchase on the Purchase page, and assert that the matching card's locker is no longer active.